In the TOOL keyword-linking helper, the local variable that holds the text length before each replacement is misspelled as `lenghth`. The name should be spelled correctly so the code reads cleanly and searches for "length" find it. Linking behaviour must not change.

The method copies `src` into `value` and takes its length. Then, for each key not yet linked, it runs a regex that wraps the first occurrence of the key outside existing anchors in an `<a>` tag. It compares the stored length with the new one to decide whether a link was inserted. If one was, it records the key in `hasKey` and checks whether the count has reached 3. The misspelled `lenghth` holds that before-length. It is only a name problem, but it looks sloppy and hides from searches.

I will rename it to `length` in its declaration, in its reset inside the `foreach`, and in the comparison. Since the variable is local, nothing outside the method is touched, and the regex, the replacement and the `hasKey` logic all stay the same. This sits alongside a cleanup of unused locals in other files. A test should confirm that the same input and keys still produce the same output, including the stop after three linked keys.